When a school has both email and SMS absence notifications enabled, the SMS sent to parents shows the wrong attendance status. It shows the name of the status that a successful email sets (status 2), not the status that was actually recorded. Parents should receive an SMS that reflects the real recorded status, whichever channels are enabled.

Both places that notify parents of an absence check theSchool.SchoolEmailEnable first and call EmailParentsAbsent. Only after that do they check SchoolSMSEnable and call SMSParentsAbsent. The existing comment in the first block states the cause: a successful email sets ar_status to 2. So by the time SMSParentsAbsent builds its text, it reads status 2 instead of the recorded one. The fix is to send the SMS first and the email second, in both the st_id/at_id block and the StudentID/AttendanceID block, so they stay consistent. I'll replace the comment with one that explains why the order matters.

I could change the email path so it doesn't touch ar_status, or have the SMS capture the status up front. But the status update probably serves another purpose, such as marking notification as sent, and I'd need to look at that before changing it. Reordering is the smallest change. I should check whether SMSParentsAbsent also writes ar_status in a way the email text depends on. A test should enable both channels and assert that the SMS text carries the recorded status name. With SMS alone or email alone, behaviour should not change.